Stage4 and Stage5 carry leftover clutter. They import UnityEngine.UI without using it, and they reach the game controller inconsistently: some calls go through `this.GC.C_BaseViewManager` and `this.GC.C_TalkingManager`, while nearby lines in the same methods call `GC.C_BaseViewManager` directly. The ending manager has a similar pile of unneeded usings. I want these stage scripts to read consistently and to drop unused imports, with no change in behaviour. The footer modes, floor/view numbers, talk start and smoke toggles must stay exactly as they are. This matters because the project is gaining headless tests, and the stage code should stay easy to read and compile cleanly.

Stage4 uses two spellings for the same access. StartStage, Awake_LogoAnimeEnd, the cleanup method that destroys C_InstObj_Stage, the view-move handler and Floor0_View0 all call `this.GC.C_BaseViewManager._Footer_Change(...)`, `setFloorViewNo(1, 0)` or `_blViewMoveFlg`. In some of these methods the line next to it already reads `GC.C_BaseViewManager._blViewMoveFlg = true` or `GC.C_BassStage.blFloor0SwitchFlg` without the prefix. Both forms compile, because an instance member's name works without `this`, so the mix is only noise. The `using UnityEngine.UI;` line looks unused in this file. I will drop it and then check that the build confirms it.

My plan is the smallest change that reads well. I remove the `this.` qualifier everywhere and don't add it anywhere, because most of the file already uses the bare form. Removing the using is only safe if no uGUI type appears in Stage4. The stage uses NGUI-style pieces elsewhere, so I expect the compiler to agree, but I'll let it decide rather than assume. Every argument stays byte-for-byte the same: the "", "ViewMove" and "NotButton" footer modes, `setFloorViewNo(1, 0)` here and `(1, 2)` in Stage5, and the "st4_01" talk key. Stage5 gets the same treatment. EndingMng's imports are trimmed to UnityEngine, `using static GC;` and MyLibrary, which probably depends on how GC is declared and needs a compile check.

No logic changes, so the tests should pin down behaviour that already exists rather than new behaviour. The new startup and sound tests boot the game, check that saves persist and that audio management works. For the stages themselves, the build compiling with the usings removed is the main check. A stage run should show the same footer and floor/view state as before.